This order-table data-access class no longer builds against the current shared database client library. It still imports Polaczenie as a namespace, uses the old SqlTekstowy query-type value, and calls the parameter-building helper in a way that no longer compiles when the arguments have different types. Sibling schema classes in the same area are being moved to the same client API, and each of them used a different name for plain-text SQL. I want this class to compile and behave exactly as before: same SQL, same parameter order and the same results for order reads, inserts and status updates.

Right now the class reaches the client API through a using directive that treats JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace. Every query sets TypZapytania to SqlTekstowy, and parameters are built by calling DaneWykonania.UtworzParametry with a mixed set of values. Examples are the G2 identity plus two date bounds, a status string plus a count, and the six insert values. The calls themselves go through Polaczenie.Pobierz, Polaczenie.Wykonaj and the Polaczenie.OdczytajListeRekordowBazy and OdczytajRekordBazy readers.

In the client library, Polaczenie is now a type inside JALLANIA.Wspolne.BazaDanych.Klient and no longer a namespace. So the namespace import fails. I import the parent namespace so the explicit Polaczenie.Pobierz and Polaczenie.Wykonaj calls still resolve. I also add a using static for Polaczenie so that the short names DanePobrania, DaneWykonania and TypZapytania resolve without qualification, the same way the sibling files do it. Qualifying every use would work too, but it would add noise to every query. Matching the other schema files keeps the code in this area consistent.

The query-type enum now has a single value for plain SQL text, Tekst. This file used SqlTekstowy. The related files used Zapytanie, PROSTE and SKRYPT, which suggests the old names were never consistent. Every statement here is a plain SELECT, INSERT or UPDATE, and none of them is a stored procedure, so Tekst is the right value everywhere. That includes the sequence read from ZLECENIA_SEQ.nextval.

UtworzParametry probably now takes a generic params array. When the arguments have different types, such as a string and a number, or a string and dates, the compiler cannot infer one element type, and the call fails. I pass object as the type argument explicitly. The values are then boxed just as they would be in an object array, so their runtime types still reach the provider. Adding overloads or casting each argument would be more intrusive. The single-argument calls, for idZlecenia and IdentyfikatorSystemowyZlecenia, already infer a type, so I leave them alone. The SQL text, the :P0… placeholder order and the argument order all stay exactly as they are. The status update still writes STATUS and DATA_AKTUALNEGO_STATUSU = SYSDATE before the history entry is added, and the insert still fills in the {ID_ZLECENIA} placeholder in URI first.

One edge case is a null argument, for example raportNiezgodnosci when no report exists. With the object type argument, a null element is allowed, and it should map to a database null as it did before. I still need to check how the helper turns a null element into a parameter. I also need to check that boxing a long or an int as object does not change the Oracle parameter type that the helper picks, since it probably looks at the runtime type.

Apart from this file, every other schema class that imports Polaczenie as a namespace or uses one of the old query-type names needs the same treatment. Some of them may also need global::System where a bare System reference stops resolving, and leftover unused usings can go. For tests, I first want a clean build of the whole schema project. Then, against a test database, I want to check that orders can be listed by G2 identity and date range, listed by status with the ASC and DESC variants and the ROWNUM limit, inserted with a sequence-assigned ID, updated in status with a matching history row, and given a non-conformity report that reads back unchanged. That last check should include a null report.